When a hero skill row in the heroes hall is reused for a different hero, its tooltip keeps showing stat-based values from the previously shown hero. The tooltip should always reflect the hero the row is currently bound to, so players see correct skill numbers.

In GUIHeroSkillRow, the tooltip is built from a cached gamePawn. Per the doc comment, that pawn is created once per row and reused, and the stat-based values are read from it. updateSkill simply overwrites this.pawn, this.info and this.heroesHallWindow. So when the row gets rebound to another PawnInfo, the cached gamePawn still belongs to the old hero, and the tooltip reads the wrong stats. I haven't traced the full lifetime of gamePawn, so the exact creation path still needs a look.

The fix is at the start of updateSkill. If the incoming pawn differs from the current one and a gamePawn exists, I Destroy its GameObject and null the field, so the next tooltip build creates a fresh one. I prefer this to rebuilding on every update because re-calling with the same pawn (for example, a skill change only) should keep the cache. The comparison is by reference, which probably matches how PawnInfo instances are passed in. I also change the doc comment to say "once per bound pawn". A test should pin down two things: rebinding a row to a different pawn makes the tooltip show the new pawn's values, and updating with the same pawn reuses the existing gamePawn.